The database connection dialog and related GUI helpers use result names that no longer match the connection-check and web-service-login result enums, so the GUI does not build. When a database check throws or never reports a specific outcome, the user should see the generic "unknown error" message, not a message claiming the connection failed.

Right now the dialog starts `basicCheck` and `checkResult` as `DbConnectionCheckResult.ConnectionFailed`. The catch block in the check handler also shows the `ConnectionFailed` message. So any unexpected exception, or any path that never sets the result, is reported as a connection failure. That is misleading, because the exception may have nothing to do with the connection. The enums are probably now using different member names, since the helper code in the same set of changes moves to `OperationSucceed`, `Success` and `ChangePasswordForced`. So the old names have to go anyway. The sensible fallback is `UnknownError`, which says what we actually know. I could pick some other specific failure member, but that would make the same false claim again.

`GetMessageFromConnectionCheckResult` builds its resource key as the enum type name, an underscore and `result.ToString()`. Renaming the member therefore changes the key to "DbConnectionCheckResult_UnknownError". The resource file still needs a look to confirm that entry exists, and I'll update the example in the comment to match. Elsewhere, the helpers switch to the new `WebServiceLoginResult` and `DbConnectionCheckResult` member names. They also fully qualify `jalsaRen.Core.Utility`, probably to avoid a name clash. A test should pin down two things: the catch path shows the `UnknownError` message, and a check that never assigns a result falls back to `UnknownError`.